This view model exposes two bindable public properties, the frame-enabled flag and the image source, whose names begin with an underscore. That makes them look like private fields and sits badly beside the lowercase backing fields they wrap. It is easy to misread which one is being touched, and it breaks the usual C# naming for public members. I want these properties to have conventional public names. The navigation commands must still disable while a page or website is opening and re-enable afterwards, and the views must keep binding to them correctly.

Right now the view model has `_FrameEnable` and `_SourceImage`. Despite the underscore, both are public properties. Their setters call `SetProperty` on the backing fields `_frameEnable` and `_sourceImage`. Every command is built with `ObservesCanExecute(() => _FrameEnable)`. `NavigationPage` and `NavigationWebPage` read and write `_FrameEnable` to block re-entry while navigating or launching the browser. Because those writes already go through the property, change notification and `CanExecute` re-evaluation already work. So this is a naming problem, not a behavioural one. The only thing that tells `_FrameEnable` apart from `_frameEnable` is the case of one letter, which makes the code easy to misread and easy to break by accident.

I'll rename the properties to `FrameEnable` and `SourceImage` and keep the backing fields as they are. I'll also update every use: the six `ObservesCanExecute` lambdas, the guard check, the reset to false, and each place that sets it back to true. That includes the early return in `NavigationPage` when there is no internet connection and the final reset at the end of both methods. I'm not switching the methods to write the fields directly. That would skip `SetProperty`, so the commands would never see the flag change and the buttons would stay enabled during navigation.

`ObservesCanExecute` takes the property name from the expression. The lambdas must therefore point at the renamed property, or Prism will listen for a name that is no longer raised. The larger risk lies outside this class. Any XAML bindings or other code that refer to `_FrameEnable` or `_SourceImage` by name still need a look. A stale binding fails silently at runtime instead of at compile time, so I'll search the views for those names and update them.

A test should check three things. Setting `FrameEnable` raises `PropertyChanged` with the new name. Each command's `CanExecute` follows that flag. After either navigation path finishes, including the no-connection alert path, `FrameEnable` is back to true.